Patient lookups leave their result readers open. Fetching one patient by id, or loading any of the patient lists, never releases the reader, whether or not a row is found. On the shared connection, these leftover readers probably pile up and get in the way of later commands, such as saving sessions or valorations. Each patient query should release its reader once it is done, while returning the same patients, nulls and lists as today.

Right now the by-id lookup in PatientDAO calls dbCmd.ExecuteReader and then does one of two things. If there is no row, it returns null. Otherwise it builds a Patient from positional columns, with active found by name. Neither path closes the reader. The list methods are similar: each loops over reader.Read, adds to listResults and returns, and the reader is left open. The connection itself is meant to stay open, and the lookup's comment says so. So the fix is about readers only, not the connection. The old comment also compared this to AgeRangeDAO, and I'll drop that comparison and just keep the note that the connection stays open.

The lookup has two return points, so I'll wrap it in a using block. That way both the null path and the Patient path dispose the reader, as does a throw from GetInt32 or GetBoolean. The list methods each have a single exit after the loop, so a reader.Close() right before return listResults keeps the change small. It matches what I'm doing in the valoration and reference DAOs. The trade-off is that an exception thrown mid-loop still skips the close. Whether dbCmd should also be disposed here, as in SessionDAO, still needs a look.

A test should check three cases on the same connection. After a lookup of an unknown id returns null, a later insert or update succeeds. The same holds after a lookup that returns a Patient. The same holds after each list method.